The decode effect's letter-scramble code is hard to read and maintain. The random-character pool is built from dozens of one-off fields with misleading names: `C1` holds lowercase "c" while `c` holds uppercase, and `z1` holds "Z". The decode state uses names like `enumBINT`, `enumBINTAfter`, `counter2` and `bolloxString` that say nothing about what they track. I want this code tidied so a reader can see what the pool contains and what each counter means. The on-screen behaviour must stay exactly the same: same characters, same order, same timing.

Right now `GarbleText` declares one string field per character in the scramble pool: 25 lowercase/uppercase pairs for a through y, two entries for z that are both "Z", and 14 punctuation symbols. `LoadContent` then adds each field to `letterList` one at a time. The fields are used only for that, so they add a layer of indirection. Their names actively mislead: some pairs capitalise the field name for the lowercase letter and some for the uppercase one. Anyone checking what the pool contains has to cross-reference two long blocks. Passing the literals straight to `letterList.Add` in the same order makes the pool readable at a glance.

I'm keeping the order and the duplicated "Z" exactly as they are. The random pick in the update is `random.Next(0, letterList.Count)`, so the count and the duplicate "Z" both affect what the effect looks like. Whether the pool should gain a lowercase z is a separate question, and this change should not alter behaviour. The doc comment on `z1` goes away with the field, so I'll carry its note over as a short inline comment next to the first "Z" entry.

The decode state is the other problem. `enumBINT` is the index of the next character to reveal. It is used to copy from `messageList[0]` into `savedString`, to bound the draw loop, and to position the placeholder glyph, so `decodeIndex` describes it. `enumBINTAfter` is always one ahead of it, so it becomes `nextDecodeIndex`. It is still incremented and reset in `LoadString`, and I'll leave that logic alone. `counter2` is the frame counter compared against `deCodeSpeed`, so it becomes `decodeCounter`. `bolloxString` holds the single random placeholder drawn in yellow-green, so it becomes `randomLetter`. In `LoadString`, `messageChar1` and `messageString1` lose their stray suffixes. In the update I'll drop the `answer` temporary and the cast, since `messageList[0][decodeIndex]` is already a string. I'll also build the `StringPos` inline when adding to `resultList`. That removes the local `resultString`, which shadows the public field of the same name. The field itself stays.

The renamed members are public, so other code could reference `enumBINT`, `enumBINTAfter`, `counter2` or `bolloxString` directly. Before renaming I need to search the project for those names and update any hits; otherwise the build breaks. I have no reason to expect outside references, but I'll confirm rather than assume. Inside the class I need every use covered: the update loop, `LoadString`, and the draw code that places revealed characters at `(i * fontWidth) - 10` and the placeholder at `(decodeIndex * fontWidth) - 10`.

The edge cases are the ones that already exist. `LoadString` clears `messageList` and resets the indices, so only one message is ever decoded. `savedString` is freshly allocated, so undecoded slots stay null and the draw loop never reaches them. The completion check, `ListYPos` increment and `Operate = false` are untouched. Only the way the result is built changes, and it still joins `savedString` with an empty separator.

A test should pin down that `letterList` after `LoadContent` has the same 66 entries in the same order, including two consecutive "Z" and no lowercase z. It should also check that decoding a word with `deCodeSpeed` 3 reveals one character every third update. For example, a 12-character word should finish after 36 updates, leave `Operate` false, and add one `StringPos` whose text equals the input word. A check that `decodeIndex` advances in step with revealed characters would catch a missed rename in the draw path.